The sequence control panel wires its Play/Pause/Up/Down/Stop buttons through anonymous delegates and null-conditional invocation. The same conversion is being made in several GUI panels. Click handling should be written as named handlers with explicit null checks, so it is uniform across panels, easier to read and easier to debug, with unchanged behavior.

Right now the constructor loops over the captions Play, Pause, Up, Down and Stop. It copies the loop index into a local `code` so the closure captures a fresh value each time. Each button gets an anonymous delegate that calls `onSeqCtlClick?.Invoke(this, code)`. That works, but it relies on capture semantics and the `?.` operator. The other panels being converted at the same time move to named handlers and explicit null checks, so this one should match.

I'll put the index in each button's `Tag` and attach a single named handler with `new RoutedEventHandler`. That needs `System.Windows`. The handler reads the index back from the sender and raises `onSeqCtlClick` only if it is not null. Using `Tag` removes the captured local entirely. The values passed stay 0 through 4 in caption order. A test should click each button and check that the matching index arrives. It should also confirm that clicking with no subscriber throws nothing.